When the constraint collection proposes new constraints between shapes (parallel, alignment, same-size, symmetry and so on), nothing checks that a proposed constraint actually holds for the shapes as they are now. The code that evaluates a constraint's terms against a shape reads its values through the wrong member path, so that evaluation cannot work at run time. Evaluation should read the correct coordinate of the base point or vectors. Every proposed constraint, including the three-shape mirror case, should be verified to be satisfied at the shapes' present positions, so a bad proposal is caught.

The term evaluation in the constraint code reads each variable through a dynamic handle to the shape's AbstractShape. It writes the access as abstractShape.X.BasePoint, abstractShape.Y.VectorA and so on, with the coordinate first and the point second. The abstract shapes (parallelogram or triangle) expose BasePoint, VectorA and VectorB, and each of those carries X and Y, so the access has to go the other way. The old comment even says X and Y "must exist on the concrete shape at run time", which is the wrong model of these types. Because the access goes through dynamic, the compiler accepts it, and the fault only shows when a term is evaluated. There it probably ends in a runtime binder error rather than a wrong number.

The fix is to read abstractShape.BasePoint.X, abstractShape.VectorA.Y and so on, and to update the comment to match. I could cast to a concrete parallelogram type instead of using dynamic, but triangles go through the same path. Keeping dynamic and fixing only the member order is the smallest change and keeps both shape kinds working.

The existing test only checks which constraints are proposed, not whether they are true. I want it to assert that every proposal from FindNewVariableConstraint is satisfied at the shapes' current values. The test has to rebuild the value vector in the order GetVars returns the names, then check every equation from GenerateConstraints with Verify. It decodes each name itself: the first character picks X or Y, the second picks v, a or b for base point, VectorA or VectorB, and the rest is the shape ID, which it matches against the shapes passed in. The fixtures are rectangles and squares, so casting to MassAbstractParallelogram is fine there. That cast needs the AbstractShape namespace imported. I pass the constraint's type name as the assertion message so a failure says which kind of proposal is wrong.

The symmetry case involves three shapes, so the helper takes a params array. I turn the row's shapes into an array once and reuse it for both the call and the check. All proposals from that call, not only the symmetry one, should be verified. The ordering and content assertions on the parallel pairs stay as they are, and so does the rotated case that expects no parallel proposals.